The Modbus gateway model class has many casts that the compiler and code analysis flag as redundant. They appear on register addresses, enable flags, status-callback arguments, the protocol-type code, the FF signature check and the response length. They add noise to code that is already dense with byte-level protocol handling, and they make it harder to spot the casts that really matter. I want this noise gone so the redundancy warnings clear. The behaviour must not change at all: the same bytes on the wire, the same parsed values and the same callback arguments.

The class is full of explicit casts that do nothing. There is `(ushort)` on literals such as 0x0018 through 0x0020 passed to `EncodingModbusWriteDatas`, and `(ushort)1` and `(ushort)0` assigned to `isEnable`, which is already a ushort. There is `(byte)0` and `(byte)_StatusCode` passed to `_StateInfoleCallback`, `(int)` around the ushort from `ReverseBytes`, and `(ushort)` on `datas[2]` when it goes into `msglength`. In every one of these places C# already supplies the conversion. Either it is a constant expression that fits the target type, or it is a widening conversion from byte or ushort. So the casts only restate what the compiler would do anyway, and dropping them is pure cleanup.

The case I have to read most carefully is the FF signature check. It builds an int from two reversed registers and formats it with `Convert.ToString(value, 16)` before comparing it against "0xFEDCCDEF". Today each ushort is cast to int first. Without those casts, `ushort << 16` still promotes to int, and `|` with a ushort operand also produces int. So the `Convert.ToString(int, int)` overload is still the one chosen. The comment says a negative int prints as its eight two's-complement digits, and that stays true because the value remains an int. Shift binds tighter than `|`, and there are no parentheses around the shift either way, so the grouping is unchanged.

For `code` in the protocol-type parse, the ushort widens to int implicitly, so `(Protocol)code` and `_ProtocolTypeCode` get the same value. That includes the undefined values whose `ToString` yields the number as text. `msglength = datas[2]` widens byte to ushort with no loss. `startAddr = FFManufatureStartAddr` compiles without the cast only if `FFManufatureStartAddr` is already a ushort or a byte, or a constant that fits in one. Either way the value is identical.

The real risk in removing casts on arguments is overload resolution. If `EncodingModbusWriteDatas` or `_StateInfoleCallback` has another overload that takes an int in the position where I drop the cast, a bare literal could bind to that overload instead. I still need to check both signatures and confirm there is a single candidate whose parameter is ushort or byte respectively. `_StatusCode` also needs a look: passing it without the cast only compiles cleanly if it is already a byte. If it is wider and an int overload exists, behaviour could shift silently. I am probably fine, but I will verify rather than assume. I considered keeping the casts where they document wire widths. However, the variable types and parameter types already carry that information, and the register comments explain the addresses. So I will remove them uniformly rather than leave an inconsistent mix.

Nothing outside this file should need to change, because no signatures, names or values move. The comments around the enable-flag registers and the FF check still describe the code accurately afterwards.

A test should pin down the outputs the casts sit on. It should check the exact frames built for each of the nine `*_ISCHECKED_WRITE` operations with the flag both on and off. It should check that the FF check sets `SelectedID` to 1 only for registers reading FEDC and CDEF, and to 0 for zero and for other values. It should check the protocol-type string for a defined code and for an undefined one, the length-prefixed payload extraction for function codes up to 0x32, and the status code delivered to the callback on an error response.